Widget settings classes describe the same kind of editor under several different WidgetFieldKind names. A repeating list of items is marked List, Array or AddItem depending on the widget. Rich content is marked Html, plain multi-line text TextArea, an on/off switch Toggle, fixed choices Choice, a link Link, an image Media, and a reusable block Block. Widget authors have to guess which name to use, and the builder cannot treat equal fields alike. Every widget should describe its fields with one consistent set of kinds.

The tab widget marks its item list as List. Testimonials uses Array for the same idea, and social icons uses AddItem. Each of these carries the same ItemLabel, AddLabel, ItemTitleField and MaxItems arguments, so they are really one repeater editor with three names. The other kinds drift the same way. Html, TextArea, Toggle, Choice, Link, Media and Block all name editors more by legacy habit than by what they edit. I am settling on one vocabulary: Repeater, RichText, MultilineText, Boolean, Select, Url, MediaSelect and EntityPicker. In TabItem, Html becomes RichText and the "platform.block" BlockId becomes EntityPicker. Keeping Source = "platform.block" on it lets a general picker know its lookup, so I do not need a separate Block kind. In TabsSettings, Items becomes Repeater and the legacy Panels field becomes MultilineText.

Each attribute keeps its Order, Rows, MaxItems and ItemTitleField unchanged. Only the kind changes, so field ordering and limits in the editor should stay as they are. Other widgets (list group, skip links, social icons, testimonials, text, call to action, card) need the same renaming. The builder's code that switches on the kind probably needs updating too; I still need to check that. I also need to check whether any stored or serialized data holds kind names as strings. A test should pin down that each settings property maps to the expected kind and that tab items still resolve their title through the Title property.